In multiplayer, each machine has a copy of every player. Today the first-person camera on other players' copies stays on, and pressing "Reseter" moves every player's copy, not just the local one. Only the local player's own camera and reset should act.

RestrictCharacterController currently does the same thing on every instance, whoever owns it. There is no Start, so each networked player copy keeps its FirstPersonCamera enabled. A remote copy's camera can therefore compete with, or override, the view of the player on this machine. Update reads CrossPlatformInput.GetButtonDown("Reseter") with no ownership check. One key press on this machine then runs the alternating reset (first car found, then the fixed spawn point) on every player object in the scene. The UserInterface "no vehicle entered" check does not help, because it only protects drivers.

I'll gate both on networkView.isMine. In Start I disable the camera component on copies that are not mine, rather than deactivating the camera object, since other scripts may still reference it. In Update I put the ownership check ahead of the button read. A test should spawn a remote player and check two things: its First Person Camera is disabled, and pressing Reseter leaves its position unchanged.